Several UI test classes each carry their own private copy of the same helpers. One finds a screen's data grid by its field name, and one selects grid rows as a user would. Other tests reach into grids by hand with Get<XPDataTable.XPDataTable> or casts. The copies differ slightly in signature but do the same thing, so a fix to selection behaviour would have to be made in every file. I want one shared way for all the test classes to look up a grid and select its rows. Each test should keep asserting exactly what it asserts today.

Right now this terminals-monitoring test class has its own private Grid(TerminalsMonitoringTab), which fetches the "dataTable" field through Hidden.Get. Its Select(tab, ids) clears the selections, walks TableModel.Rows, casts each row's Tag to DataRow, and adds cell (row.Index, 0) when the TerminalID is among the ids. The device-delete test reaches "deviceTable" directly with Get<XPDataTable.XPDataTable>. The payments check does the same for the PaymentsViewTab's "dataTable". The payments, balances, profiles, reports and other test classes repeat this pattern with small variations. One of them already has the more general form: Grid(Control, string name = "dataTable") and Select(grid, Func<DataRow, bool>).

I'll promote that general form into a public static class Grids. It will sit in the Elvilix.Tests namespace next to Hidden and be pulled in with using static, the way Hidden already is. With that import, call sites can write Grid(tab) or Grid(tab, "deviceTable") unqualified. I prefer the control-plus-name signature over typed overloads per tab because it covers all the call sites: the default field, named secondary tables like "deviceTable", "virtualAccountsTable" and "permissionsTable", and nested controls such as the profiles tab's "configTicketsControl".

The catch is the local Select wrappers. This class keeps a private Select(tab, params int[] ids), and others keep their own Select wrappers, so their existing tests don't change. That name collides with the imported Grids.Select. C# name lookup would find the local method first, so inside the wrapper I call Grids.Select explicitly, passing a predicate on r["TerminalID"]. Without the qualification the wrapper would try to resolve to itself. The lookup for the PaymentsViewTab becomes Grid(payments), since TerminalsMonitoringTab and PaymentsViewTab are both probably Controls; that's worth confirming if the build complains. The Xunit and XPTable.Models imports stay, since Assert and Row are still used in the remaining tests. Every class that had a private Grid must drop it, or calls keep resolving to the member, which hides the static import.

Behaviour should not move at all. Selection still clears first, still selects only column 0 of matching rows, and still reads DataRow from row.Tag. Rows whose Tag isn't a DataRow would throw the same InvalidCastException as before. The existing tests are the check. The device-removal command, the payments shown for D0–D2, and the session and terminal selections should pass unchanged. No new test is needed beyond a successful build and a green run of these classes.